The SQLite monitoring repository is split across several partial files, and more than one of them declares the class with a `databasePath` primary constructor. It also carries its own copy of the schema version constant. I want the class to have exactly one construction point that owns the database path, so every partial shares the same setup and the project builds cleanly again.

Today this partial and at least one sibling each declare `SqliteMonitoringRepository(string databasePath)`. C# accepts a primary constructor parameter list on only one partial declaration, so the class cannot be assembled this way. This file also defines `CurrentSchemaVersion = 30` inline. I am taking the parameter list off both of these declarations and removing the constant from this file, so the class header here only lists the repository and port interfaces. The summary comment on the rule listing stays as it is.

I prefer one explicit constructor over keeping the primary constructor on a single partial. The repository now needs more than a captured path: the new durable high-noise staging is built from the database path beside the file. An explicit constructor can validate the path and build those dependencies in one place, instead of every partial touching `databasePath` directly. Anything that currently reads the captured `databasePath` parameter has to change to the stored field, and that still needs checking across the other partials. The schema version constant must still exist exactly once, and migrations and tests probably refer to it by name, so that also needs a look. A test should construct the repository against a temp directory, confirm it opens and migrates, and check that staged occurrences survive a reopen.